The region-of-interest point evaluations (the max/min and standard deviation of virtual-detector values) only work on the concrete Measurement class. They should also be reachable through the common measurement base type, so that region code can evaluate any measurement polymorphically rather than only Measurement.

Today Measurement has Friend subs for the circle, ellipse, rectangle and polygon cases of GetMaxMin* and GetStdDev*. They are plain methods, so code that holds a MeasurementBase cannot call them. RegionOfInterest is getting GetMaxMinInRegion and GetStdDevInRegion, which take a MeasurementBase. Each concrete region needs to call the right shape variant on that base, so the base has to declare the variants as MustOverride. Measurement then marks its existing implementations as Overrides. This stays simpler than casting to Measurement inside every region class, which would fail for other subclasses.

The parameter lists in Measurement have to match the abstract declarations exactly, including the Optional defaults. GetStdDevInRectangle has ThresholdValue default to 0.0!, and the base declares 0, so I need to confirm the compiler accepts that as the same default. Every other MeasurementBase subclass, probably MeasurementF among them, must now implement all eight members or it will not compile. Tests should check that calling these through a MeasurementBase reference gives the same values as calling them directly, with and without a threshold.